The props-and-eggs tests build clamp objects in two separate places. The glass/stone/barrel test spells out the clamp setup inline. The egg-clamp test uses its own helper. Both do the same thing: a GameObject on the props' line at y = -2 with a SpriteRenderer and a trigger BoxCollider2D. They differ only in which clamp component goes on top. Any future change to how a clamp is staged in tests would have to be made twice. The test file should have one shared way to stage a clamp of either kind at a given x, so both tests set clamps up identically.

Today the first test creates a GameObject named "homut" at (-2, -2, 0), adds a SpriteRenderer and a BoxCollider2D marked as a trigger, then adds ClassHomut. The static helper EggClamp(float x) does exactly the same except that it names the object "homutEgg" and adds ClassHomutEgg. The duplication exists because the component type is the only real difference. The two copies could quietly drift apart, for example if one test gains a different collider size or y position.

I'll replace both with a single static generic helper, Clamp<T>(float x) where T : ClassBaseGameObject. It builds the sprite-plus-trigger object at (x, -2, 0) and returns the added T. A generic seems better than passing a Type or keeping two thin wrappers: callers keep a typed result, so assignments to clamp and propsClamp stay strongly typed with no casts. The constraint needs ClassHomut and ClassHomutEgg to both derive from ClassBaseGameObject. That is probably true, but I should confirm it before compiling. Failing that, constraining to Component would do.

One visible difference is the object name. The egg clamps will be called "homut" instead of "homutEgg". I need to check that nothing in these tests, or in the game code they exercise, finds clamps by name. The tests call Level.Trigger directly on the component, so it is probably fine. The call sites become Clamp<ClassHomut>(-2), Clamp<ClassHomutEgg>(0.5f) and Clamp<ClassHomutEgg>(4.5f), keeping the same positions as before. No new test is needed. The existing two tests should keep passing unchanged: the glass shatters, the stone holds, the clamp binds, and the egg clamp releases the egg with its weld. That shows the shared helper stages both clamp kinds equivalently.